Several doc comments and inline comments in the spatial core code point to review bookkeeping instead of the code. They cite design-document sections and decision IDs, such as "설계 D-07/D-10" and "설계 §5.6", and fix-round labels, such as "교차-1 수정" and "시행-4 수정". Someone reading the code without those documents cannot use these references, and they go stale as soon as the documents change. Strip these references from the comments and keep every explanation of behaviour as it is. Nothing about how the code runs should change.

The comments in this file explain real behaviour. InputCompletenessEntry demotes undeclared or Partial inputs to Estimated or Missing. StateOf treats a null List as NotExtracted. FireAttributes.Classify folds verified and rating into one of four states. Many of these comments also carry parenthetical tags that point to an outside design document (D-04, D-07, D-09, D-10, §3, §5.1, §5.6, §10.1) or to a numbered fix round (교차-1, 교차-4, 교차-5, 시행-2, 시행-4, 시행-5). The tags say where a rule came from. They do not say what the code does.

These tags are a problem because they only mean something to people who have the review documents open. Anyone else sees "(교차-5 수정)" and cannot tell what it adds. Section numbers drift as documents are revised, so the references also rot. The explanations are already self-contained, for example "부정 표지도 충돌로 본다" and "뒤집힌 구간…은 구간 키가 아니다", so the tags add noise and no information.

I could rewrite the comments more broadly, or put the design rationale into the comments in place of the references. I decide against both. The aim is narrow, and widening it risks changing wording people already rely on. Where a tag sits inside a sentence, I remove only the parenthetical and its leading "설계" or trailing "수정", and I keep the punctuation intact. In the FireAttributes summary, "— 교차-4 수정" is a trailing clause, so I drop it together with its dash and the sentence ends at "부정으로 본다." In the inline comment on the inverted-range check in the vertical filter, the tag ends the comment, so removing it leaves the text closing at "아니다". The XML cref to SpatialInputs.Declare and the <c>/<b> markup stay exactly as they are.

Edge cases are few, but they are real. I have to make sure I do not touch the NegatedTokens array, the regex pattern in the zero-value check, or the FloorTolerance comparison next to the edited comments. Those hold literal strings and bounds that decide behaviour. A careless edit could change a token like "0h" or the overlap condition `b <= bandTop && t >= floor - FloorTolerance`. The English comments about spaces being removed and about inverted ranges carry no tags, so I leave them alone.

Other files probably use the same tagging convention, and I intend to clean them up in the same pass so the codebase stays consistent. I still need to search for "설계", "교차-" and "시행-" across the project rather than assume where they appear. Any generated XML documentation will pick up the shorter summaries automatically. No public signatures, constants or input keys (Spaces, Openings, Obstacles) change.

The change touches comments only, so no behaviour test is needed. The best check is that the build and the existing test suite pass without modification. That confirms the negation tokens, the zero-rating regex, StateOf's null handling and the relevance decisions are untouched. A quick grep afterwards for the removed tag patterns confirms nothing was missed.